When the FileInfo constructor of CoolHeatingSystemRepository opens its four definition files and one of them fails to open (missing, locked, no access), the files already opened stay open until finalization. This holds file handles and can block later access to those files. If any open fails, all streams opened so far should be closed before the error propagates.

Right now the FileInfo overload calls OpenRead on each of the four files directly in the chained constructor arguments and passes the results to the stream constructor. Going by its doc comment, that stream constructor takes ownership and closes all four even when deserialization throws. That guarantee only starts once it is entered, though. If the third OpenRead throws, the first two FileStreams are never handed over and nothing closes them. A constructor initializer can't hold a try/catch, so I'll move the opening into a static helper. It opens the files in order, and on any exception it closes whatever is non-null in the array and rethrows. A private constructor taking the array then forwards the four elements to the existing stream constructor. I'd rather do this than require callers to open streams themselves, because the public signature and its ownership story stay the same.

The bare catch with rethrow keeps the original exception and stack. Null checks cover the slots that were never opened. A test should make one later file fail to open, for example a nonexistent path in the fourth position, and then check that the earlier files can be opened exclusively or deleted afterward.